Opening the chest and loot-box menus should start their animators at a quiet Idle state. Today the chest controller's first state is Opening, so the prize card can show and its event can fire before "Open" is triggered. The loot box only reaches Idle because the scene builder and the component force it, and that needs a guard against a stray Idle event. Both menus should rest until triggered.

In the menu scene builder, the loot-box controller declares Idle as its first state, but I still call Play("Idle") right after building the box. AnimOpenLootbox also calls animator.Play("Idle") in OnEnable. Because Idle gets entered more than once, OnStartMainIdleAnimation needs a guard that returns when the object is not activeInHierarchy. The chest controller has no Idle state at all: its first state is Opening, which carries OnPrizeCardShowed and sits in the Shows behaviour's list for the Card child. If the first declared state is the default, as the loot-box comment assumes, the chest is already "opening" on start, and its card shows before anyone triggers Open.

I prefer to make the controllers correct over adding more forced Play calls. I give the chest a plain Idle state, declared first with no event, so it rests until "Open". For the loot box I rely on Idle being first: I drop the Play in the builder, the OnEnable override and the activeInHierarchy guard, and I rewrite the comments to say Idle is the default state. I still need to check that the animator really re-enters its default state when the menu is disabled and enabled again. If it does not, reopening the loot box will not restart it. Tests should show that the chest's Card stays hidden until Open, and that the loot box fires OnStartMainIdleAnimation once when shown, with no engine errors.